The login routine still calls SecurityManager as a standalone class, but the security manager is probably now reached through the Managers hub. Login, including the "too many users" retry, should go through that shared instance so the signed-in user ends up in Managers.CurrentUser.

Right now the login method calls SecurityManager.TestLogin(userCode, password, false). While the returned code is "9099" it shows frmTooManyUsers and, on OK, calls TestLogin again. After that it copies SecurityManager.CurrentUser into Managers.CurrentUser. The security manager is probably now exposed as Managers.SecurityManager, so these bare references either no longer resolve or point at something other than the object the rest of the app uses.

I'll fully qualify all three uses as Managers.SecurityManager. I could add a using alias or cache the manager in a local, but spelling it out makes it obvious which object is used. What matters is that the first attempt, the retry loop and the CurrentUser read all hit the same instance. Otherwise the user copied into Managers.CurrentUser could come from a manager that never logged in.

Related code needs the same kind of update. The sanity-repair form now refers to the progress delegate as SanityCheckTool.SanityProgressChangedHandler and needs a using for Renlabex.Omega.Controls.

A test should check two things:
- After a successful login, Managers.CurrentUser equals Managers.SecurityManager.CurrentUser.
- The "9099" retry path calls TestLogin again on that same manager.